On a tank, the turret does not turn toward the bunker, and the shadow sprite does not stay put. When the tank sits tilted on a slope, the shadow tilts with it instead of lying flat on the ground. The turret should face the bunker horizontally. The shadow should lie flat and follow only the tank's heading, so the visuals read correctly on uneven terrain.

Right now TankTurretTargeter.LateUpdate does nothing, so the turret just inherits the tank's rotation. ConstrainedShadowRotation has empty Start and Update methods, so the shadow child copies the parent's full pitch, yaw and roll. For the turret, I take the vector from the turret to InGameScene.Instance.BunkerInstance and zero its y before calling LookRotation. That keeps the turret level even when the bunker sits higher or lower. One edge case remains: if the bunker is directly above or below, the flattened vector is zero. I am not guarding against that here.

For the shadow, Start takes the parent as the target. Update then sets an absolute Euler of (90, parent yaw, 0), which drops the slope's pitch and roll. I am not composing with the parent rotation, because that would bring the tilt back. The test should put a tank at (10, 2, 0), tilted with Euler (10, 30, 5), and a bunker at (0, 0, 10). After one step, it should check three things: the turret's forward is along (-1, 0, 1) normalized, the shadow matches Euler(90, 30, 0), and the shadow's forward points straight down.